The ConvertTo24bppTo1bpp method in this class sets a bit for dark pixels, the opposite of Pub.ConvertTo24bppTo1bpp. With the default 1-bit palette, index 1 is white, so the output comes out inverted. It should set bits for light pixels instead, so that black stays black.

The method packs each row most significant bit first. For each pixel it adds the first byte, twice the middle byte, and the third byte, which gives a sum from 0 to 1020, and it sets the bit when that sum is below 512. In a 1bpp bitmap with the default palette, a set bit means index 1, which is white. So every dark source pixel comes out white, and the result disagrees with Pub.ConvertTo24bppTo1bpp. The comment on the method also describes the wrong polarity.

I'll flip the test to sum >= 2*256 and keep the weighting and threshold. That way a sum of exactly 512 counts as light, and the worked example of 500 leaves the bit clear. The other fix would be to swap the palette entries. I'm not doing that, because it would still disagree with the Pub version and with anything that reads the bits directly.

The doc comment and the inline comment need updating to match. A test should draw a black-and-white bitmap, convert it, and check that the black half stays black.